The metadata loading progress object exposes its fields, but code that reports loading progress has no simple, uniform way to update the current step's percentage, the overall percentage, or the text describing what is being loaded. Callers need a clear way to report progress so status displays stay current.

Today the progress class in ALVORIA.CrmDataProvider.MetaData holds ItemPercentage, OverallPercentage, ItemName, LoadingFrom, LoadingType and Status. Its ToString joins those fields for display. Code that wants to report progress probably has to assign these properties directly, or cannot do so through whatever interface it is given. I want three small methods: one sets the step percentage, one sets the overall percentage, and one sets the name of the item being worked on. This fits a progress-reporter style of calling better than scattering property writes around the code.

I keep the methods as thin setters and do not clamp the percentages. A null information string becomes an empty string, so ToString never concatenates a null from AddInformation. The loaders that report progress still need a look, so they can be switched over to these methods. A test should check that each method updates the matching field, and that passing null for the information text leaves ItemName as an empty string.